The ribbon module dispatcher in FrmMain.RibbonModules.cs routes each module key to one of twelve private methods named OpenModule1 through OpenModule12. The numbers say nothing about which screen each one opens, and they don't even follow the order of the dispatch branches: module 9 (PR trailer) is checked before module 8 (CST rate). Anyone tracing a menu entry has to read each body to find out what it does. Please give these steps names that say which screen they show, with no change in behaviour, and keep the comments elsewhere that mention them accurate.

Today the dispatcher compares the incoming module string against values from bv.axad with numeric arguments. What those values are is unclear, and I don't need to know. For each match it checks that the related bar item's Visibility is not BarItemVisibility.Never, then calls OpenModuleN. Each OpenModuleN checks whether its bar item is Enabled. From the comments in the partial-class pieces, the body then goes on to one of the partial Open… handlers, such as OpenCustomer, OpenMiscCategory or OpenTaxType, which the wiring files forward to the real click handlers.

The problem is only naming. The numbers hide the link between a branch and its screen, and the order confuses things further, because the dispatch tests PRTrailer before CSTRate while the numbering does the opposite. A reader sees OpenModule9 called before OpenModule8 and has to check twice that nothing is swapped.

The obvious names, OpenCustomer, OpenTaxType and so on, are already taken. They are the partial method declarations with the same signature that these steps call, so reusing them would clash or recurse. I will use a Show prefix plus the item's subject: ShowMiscCategory, ShowMiscBrand, ShowMiscDepX, ShowMiscUnit, ShowMiscStockTransact, ShowTaxType, ShowGSTRate, ShowCSTRate, ShowPRTrailer, ShowCustomer, ShowCustomerDef and ShowInventory. Each name follows its bar item (bbiMiscCategory, barButtonItemMiscDepX, barCSTRate and so on), so the visibility check and the call line up clearly.

I could fold the Enabled check into the dispatcher and drop these methods. I won't, because that would change structure in a rename-only task, and each method may be worth keeping as a separate step. I am also keeping the numbers out of the new names, so the dispatch order stops mattering.

Other things need to change at the same time. The comments in the other partial-class files refer to "OpenModuleN (FrmMain.RibbonModules.cs)". One sits beside the declarations of the partial Open… methods and two sit above the forwarding implementations. They should now speak of the Show steps of FrmMain.RibbonModules.cs. I also need to search the whole project for any remaining use of OpenModule, for example an ItemClick subscription or a designer reference. Each method has the ItemClickEventArgs signature, so one may be wired as a handler. Any such use has to be renamed or the build breaks. The mapping must stay exact: OpenModule8 becomes ShowCSTRate and OpenModule9 becomes ShowPRTrailer, not the other way round.

Behaviour must not change, and a test should confirm that. For each module key, the dispatcher should reach the handler for the matching bar item and no other. When the item's Visibility is Never, nothing should open. When the item is visible but not Enabled, nothing should open either. A key that matches no branch should do nothing. The CSTRate and PRTrailer keys deserve their own explicit cases, since those are the two whose old numbers ran against the dispatch order.